In the level selection screen, the field holding the highest unlocked level index is named `get`. That name reads like a method call and hides what the value means, which makes the unlock loop confusing. Please rename it to something descriptive, with no change in behavior.

In `LevelsSelection.Start`, the private int `get` is loaded from `PlayerPrefs.GetInt("leval")`. It then bounds the loop that hides `locks[i]` for every `i` from 0 up to and including that value, capped at `locks.Length`. The comment already explains that the value is the highest unlocked level, so `unlocked` fits the meaning. The name `get` suggests an accessor and gives no hint of that. I am keeping the PlayerPrefs key "leval" as it is, even though it is oddly spelled. Renaming the key would orphan existing saves, and this task is only about readability.

The field is private, so the rename stays inside this class. The visible uses are the assignment and the loop condition. I still need to check the rest of the file, which probably has no further references to `get`, and fix any that turn up. Behavior must not change. A quick check should confirm that a fresh save (value 0) still unlocks only the first level, and that a value at or beyond `locks.Length` still unlocks every lock without going out of range.